The countdown text is wrong in two cases. For targets more than a day away, the hours wrap around, so the display drops the whole days. For targets already passed, the parts show negative values even though the countdown reports finished. The display should show the total hours remaining and read 00:00:00 once the target has passed.

Right now diffTime is clamped with Mathf.Max(0, ...) so the finished flag is correct. The hhmmss string is built from the raw tsSub instead, using tsSub.Hours, Minutes and Seconds. Hours is only the hours-within-a-day part, so 26 hours shows as 02. A negative span gives negative components, which PadLeft turns into strings like "-5". The fix is to format from the same clamped value: build a TimeSpan from diffTime with TimeSpan.FromSeconds and take (int)TotalHours for the hours field. I could use tsSub.Days*24 + Hours, but that would still need its own clamp. Deriving everything from diffTime keeps the text and the flag consistent.

One edge case: hours can now go beyond two digits. PadLeft only pads and never truncates, so 100+ hours still shows in full. Tests should check a target 26 hours away (expect 26:00:00), a past target (expect 00:00:00 with finished true), and a sub-second remainder, which truncates to whole seconds.